Several names in the code say something other than what they hold. The controller's elapsed-time property is called GameTimeMs, but it returns a TimeSpan, not milliseconds. Callers store it in a variable named utcTime, though it is elapsed play time. These names should describe the values so the code doesn't mislead readers.

The controller's GameTimeMs property returns DateTime.Now minus startGame as a TimeSpan. That is the elapsed time since the game started, not a millisecond count. In the GUI class, Update formats it as minutes and seconds for the Time label, and FinishGameBtnHandler passes it to OpenTopScore. Both store it in a local named utcTime, which suggests wall-clock UTC, and that is wrong too. I'll rename the property to GameTime and the locals to gameTime.

Renaming the property means every caller has to change in the same step, or the build breaks. I still need to check the whole project for any other references to GameTimeMs. Behaviour stays the same: the label format and the value passed to OpenTopScore do not change. While I'm at it, I'll fix two similar misnomers elsewhere. In the OBB unpack progress, progressPercent holds a 0–1 fraction, so it becomes progress. In the mouse-drag rotation, pixelsPerInch holds the move divided by Dpi, which is a distance in inches, so it becomes moveInches. No test is needed beyond the project compiling and the timer display staying the same.